The test methods in JuegoTests carry numbering prefixes such as J1_, J2_, J3_, J4_ and J5_ in front of otherwise descriptive Spanish names. The numbering is inconsistent, since two different tests both start with J4_, and it adds nothing the rest of the name does not already say. Test runner output and failure reports end up noisy and misleading. The test names should describe only the behaviour they check, with no ordinal prefix, so the suite reads cleanly and no numbering has to be kept in sync.

Every [Fact] and [Theory] in JuegoTests currently has a name like J1_LaPrimeraHabitacionEstaEnElOrigenConCadaMuebleEnSuBaldosa or J4_ConAlgoFueraDeLugarFallaYElJuegoEmpiezaDeNuevo. The prefix looks like a leftover ordering or grouping scheme, but it is already broken: ConTodoEnSuLugarSeAbreLaSiguienteHabitacionYLaCamaraLasMuestra and ConAlgoFueraDeLugarFallaYElJuegoEmpiezaDeNuevo share J4_. The Empezar arguments (1, 2, 3, 4, 5, 7) do not match the prefixes either. The prefixes probably do not drive execution order, since xUnit does not order by name by default, so they carry no meaning. I still want to check the project for an ordering attribute or custom orderer that depends on them.

The simplest fix is to drop the prefix and keep the descriptive sentence. Renumbering J1 through J6 would fix the duplicate, but it would keep a scheme that breaks again whenever a test is added or moved. Grouping by feature would fit better in nested classes or traits than in name prefixes. The method bodies stay exactly as they are: the Empezar seeds, the Jugar durations, and the InlineData values "CORRECTO" and "FALLASTE" on TestFlowDesdeElInspectorHaceElFlujoDeLaPantalla.

After stripping, the names have to remain unique inside the class. Checking them, they are all distinct. Anything that filters tests by fully qualified name, such as a CI filter or a script matching "J1_", probably needs updating, and I should search the repository for such references. There is no behaviour change to pin down with a new test. Confirming that the suite still discovers the same number of cases, including both theory rows, is enough.